Loading professions fails, and the list can't be sorted or edited by its text, because the code refers to a description column named fldProfessionDesc. The valTblProfessions table stores that text under a different column name. Profession lists and descriptions need to work against the actual schema.

ProfessionManager sorts valTblProfessions by fldProfessionDesc in both constructors. The Current one also filters on fldCurrent. Profession.Description reads and writes the same member. The table's description column is actually named fldProfession, so any query or save that touches the text column fails. Entity types have the same mismatch (fldEntityTypeDesc versus fldEntityType), so the data-context mappings for both lookup tables are being corrected together.

I'll fix the mapped member on valTblProfession to fldProfession rather than alias it, so the LINQ stays a direct column reference and can still be translated to SQL. Then I'll point the two OrderBy calls and the Description getter and setter at it. The public Description property keeps its name, so callers shouldn't need to change. A test should create a profession, read it back through ProfessionManager in description order, and check that New(True) leaves out rows with fldCurrent false.